Callers of the print-setting readers today have to pass a scheme name every time, even though almost all of them want the default scheme, "默认方案". That applies to both ReadProjSetting overloads, the C1PrintDocument one and the plain PrintDocument one, and to ReadPrintOption. When no connection is given, these methods also open the local configuration connection with the SQL Native Client connection type, which does not match the SqlClient type the rest of the system uses.

The wanted outcome has two parts. Leaving the scheme name out should mean the default scheme. The fallback connection should use the same client type as everything else.

Right now both ReadProjSetting overloads and ReadPrintOption take ProjName as a required ByVal parameter. Every call site has to spell out the scheme, even the ones that just want the default. When Cnn is Nothing, the ReadProjSetting methods build a fresh EasyDBConnection with ConnectionTypeEnum.SQLNativeClient and call EasyUser.GetLocalConfigConnection on it. If that fails, they return and leave the document settings unchanged.

The user module's shared state defaults m_DBConnectionType to SqlClient. So the native-client choice here probably stands out and may rely on a driver that isn't installed. I'll switch the fallback to SqlClient in both overloads. ProjName becomes Optional with a default of "默认方案".

In ReadProjSetting, ProjName sits before the ByRef PaperName and PrintName, which are already Optional. VB requires every parameter after an Optional one to be Optional too, so making ProjName optional fits. That is simpler than adding new overloads without the parameter, which would clash with the existing optional trailing ones and double the surface. Cnn stays required, since Nothing already carries the "use local config" meaning.

For ReadPrintOption, PrintInfo is only built on the first call, so the default doesn't change that lifecycle. I should still check callers that pass an empty string on purpose: those still get "", not the default. An omitted argument and an explicit "" now behave differently, and that is worth noting.

A test should call each method without a scheme name and confirm it reads the "默认方案" row. It should also call ReadProjSetting with Cnn = Nothing and confirm the fallback connection opens as SqlClient and still applies settings. Finally, it should confirm a failed local connection still leaves the document untouched.